In the store weapon list code, the local arrays holding a new entry's labels and sprites are named misleadingly. The label array is called uilModes even though it holds the name and price labels, and the sprite array has a singular, oddly prefixed name. These locals should be renamed to describe what they hold, so the code is easier to read and matches the naming used elsewhere.

When a weapon entry is added, the method gathers every UILabel under the new object into uilModes. It writes the name to index 0 and the price to index 2. It then gathers every UISprite into uistrIcon, sets index 0 to "Gun_" plus strPic, and sets index 1 to "ui_cash" or "ui_gold" depending on bCash. Neither array has anything to do with modes. The "str" in uistrIcon suggests a string, and its singular name hides the fact that it is an array of several sprites. I'll rename them uilLabels and uisIcons. The uil/uis prefixes match uibButton next to them, and the plural nouns say what each array holds. The same kind of naming cleanup is happening in other scripts, such as the cull-distance arrays and the damage locals.

This is purely a rename, and behaviour must stay the same. The indices, the sprite names, the price formatting and the button-target wiring all stay as they are. The names are local to this method, so nothing outside it needs to change. Only the declarations and the uses just below them have to change. The indexing still depends on the prefab's child order. I'm not touching that here, but a quick check that a store entry still shows the name, price, gun icon and currency icon confirms nothing slipped.